The sales bill Excel export and the PDF receipt both return nothing. They never produce a file. The path is built through a file helper that this part of the service declares but never sets, so the call fails and the error is only logged.

The sales report also needs to say what each bill really earned:
- sales at the discounted price and cost at the unit's cost, both net of returned quantities;
- the bill's receipts and its drug lines when a full report is wanted;
- a way to fetch one bill's drug lines on their own, with sales, cost and net per line.

Today the report methods in this part of `SalesBillService` call `dsr.GetReportPath(...)`. `dsr` is a private `IFileHelper` field that nothing here assigns, and it is probably null. Both the Excel export and the PDF receipt then throw at that call. The catch block logs the error and returns null, so a caller only sees a missing path. The class probably already has an injected `fileHelper` in another part, since the companion file is moving from `dsq` to `salesBillHelper` in the same spirit. I'll drop the stray field and use `fileHelper`. I still need to check that it is actually assigned in the constructor. While I'm there, the explicit generic argument on `ExportReportToExcel` can go because it is inferred.

The export already calls `ProjectReportRows(query, includeReportFields: true)`. I'll define that projection so one bill maps to one `SalesBillReportModel` row:
- `TotalSales` is each item's count minus the sum of its returned counts, times `ItemPrice - ItemDiscount`.
- `TotalCost` is the same net count times `DrugUnit.Cost ?? 0`.
- `TotalPaid` is the sum of the receipts.
- `OperationWithPackageQuantity` counts receipts drawn from a money package.

Receipts and drug lines are only needed for the full report. I'm not writing two projections. Instead I gate those collections with a predicate on the captured `includeReportFields`, which EF should treat as a parameter. That keeps a single query shape and lets the totals path skip the child rows.

The per-line shape is needed in two places: inside the row projection and in a standalone query for one bill's lines. So I'll keep it as a static `Expression<Func<SalesBillItem, SalesBillItemLineReportModel>>` rather than a method. A method call inside `Select` would not translate. Inside the nested collection I'll go through `AsQueryable()` so the expression can be passed to `Select` there too.

`LineNet` is sales minus cost. In the standalone method I fill it in memory after materialising, because it is derived and keeping it out of SQL keeps the expression simple. The same field on the lines embedded in report rows is not set by the projection. Whether `FillReportRowMetadata` fills it still needs a look.

Edge cases:
- An item with no returns: the inner sum runs over an empty set, and EF probably coalesces that to zero for a non-nullable sum. I want a test to confirm it.
- A missing unit cost becomes zero rather than dropping the line.
- A bill with no doctor yields a null `DoctorName`.
- A fully returned line has a net count of zero. The standalone query filters on `NetCount > 0` so such lines disappear. The embedded `Items` list has no such filter; that difference needs a decision.
- The standalone query filters items by `ClinicId` as well as bill id, so an id from another clinic returns an empty list. The `clinicUserId` argument goes unused there.

Other files move with this: the report, line, receipt and search models now live under `ClinicModel.StockTransactionSection.Sales`. Two `using` directives in this file, for stock administration and vouchers, no longer have anything to cover.

Tests should pin down one line with count 5, 2 returned, price 10, discount 1 and unit cost 4. Its net count should be 3, sales 27, cost 12 and net 15. A fully returned line should be absent from the standalone lines. The bill's `TotalSales` and `TotalCost` should match the sums of its lines. A bill from another clinic should yield no lines. Finally, the Excel export and PDF receipt should return a real path instead of null.